The import functions the host calls (chain-of-custody ID, file date and similar) take a single row from a named EDD table, but the test harness can only add rows to the checked EDD. Tests need a quick way to build one standalone row with given columns, table name and values, so these functions get covered.

Today the harness builds rows through the checked EDD, as AddRow does for LabResult or FieldCollection. Some import functions, like GetCOCId, choose what to do from the row's table name (COC_Analysis_v1 against COC_Other_v1 against COC_v1). Others, like GetFileDate, read a typed value such as a Date with milliseconds. So a test needs a row whose table name and column types it picks itself. I'll add a shared MadeRow(tableName, name, value, ...) that builds a fresh DataTable, adds one column per name/value pair typed from the value, adds one row, and fills it through the existing SetCells.

One edge case: DBNull carries no useful type, so its column falls back to String. An odd-length cell list would index past the end, which is acceptable for a test helper. The new import tests should show that table names steer GetCOCId and that typed values come through to the function.